The IL2CPP interop wrappers in UnityExtensions.Save (ValidateTask) and the neighbouring task, path and state classes name the local that receives the out error pointer from il2cpp_runtime_invoke inconsistently and opaquely. It is `intPtr` in some classes and `zero` in others, and neither says what it holds. Anyone reading or debugging these wrappers has to work out that this value is the native exception handed to Il2CppException.RaiseExceptionIfNecessary. The request is for one uniform, descriptive name for that local across the wrappers, with no change in behaviour.

In ValidateTask, every wrapper follows the same shape. The filePaths and fileExists setters, the overridden `type` getter and the parameterless constructor each declare an IntPtr set to IntPtr.Zero. They pass it as the `out` argument to IL2CPP.il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The local is called `intPtr`, which only repeats its type. Elsewhere, in the Path<Node> wrappers, the same slot is called `zero`, which only describes its starting value. Neither name says that the slot carries the exception pointer reported by the native call.

The trouble is readability and consistency, not correctness. These methods are long one-liners full of NativeMethodInfoPtr names. When I scan for where an error comes from, a variable named after its role would make the invoke-then-raise pairing obvious at a glance. Having two different throwaway names for the same concept across sibling classes also makes the code look less uniform than it really is.

I will rename the local to `exception` in each ValidateTask member. That means the declaration, the `out` argument and the argument to RaiseExceptionIfNecessary, and I will leave everything else alone. I considered touching more: for example, pulling the invoke-and-raise pair into a helper, or dropping the explicit IntPtr.Zero initialisation since an `out` parameter does not need it. I am keeping those out of scope. Either one changes the structure of code that is otherwise uniform across many wrappers, and it mixes a naming cleanup with something that needs more review. In ValidateTask the IntPtr.Zero initialiser stays exactly as it is. In BaseStackState.OnReset and in UIState's OnPush and OnPop the local is declared without an initialiser, and that also stays; only the name changes there.

I need to check that `exception` does not clash with anything already in scope in these methods. The setters already use `args` and `value`, and the `type` getter uses `result`, so neither conflicts. The name also does not hide any member I rely on, because the exception type is referenced as Il2CppException, not by a bare identifier. The `*args = IL2CPP.Il2CppObjectBaseToPtr(value)` line and the unboxing of `result` into Task.Type must stay exactly as they are.

The same rename belongs in the sibling wrappers so the name is uniform. That covers DeleteTask's filePath getter and setter, its `type` getter and its constructor. It covers Path<Node>'s nodeCount getter, Reset, the generic static Copy and its constructor, where the old name is `zero`. It also covers BaseStackState.OnReset and UIState.OnPush and OnPop. There are probably more wrapper files with the same pattern, and they still need a sweep so no `intPtr` or `zero` exception local is left behind.

Since this is a pure local rename, behaviour should not change at all. The check I want is that the project still compiles, which catches any spot where I renamed the declaration but missed a use. I also want an existing call through one of these wrappers to behave as before, for example setting ValidateTask.filePaths or reading `type`. Where one is practical, a test that makes the native side throw should still surface as a managed Il2CppException, which confirms the out value still reaches RaiseExceptionIfNecessary.